When a report filter condition is rewritten into "like" clauses, column names get mangled. Names containing "in", "or" or "and" lose those letters (for example "Origin" or "Brand"), and an uppercase leading "OR" is not recognised. The generated SQL should keep column names intact.

Right now the method lowercases `original` and strips "=", "like" and "in" with plain `Replace`. That removes every "in" substring, so a column like "origin" becomes "orig" and "invoice" becomes "voice". The leading connector is detected case-insensitively for "and" but not for "or", because that branch checks `original` without `ToLower()`. "OR Name = 'x'" therefore keeps its connector. When a connector is found, `_original.Replace(replace, ...)` strips it everywhere, so "or" vanishes from "order" and "and" from "brand".

I'll lowercase before the "or" check. I'll remove "in" only as a whole word using a `\b` regex, and remove the connector only at the start with an anchored `^` regex. Trimming happens before that, so the anchor lines up with the connector. The file probably needs a `System.Text.RegularExpressions` using, which I still need to check. Tests should cover columns containing "in", "or" and "and", an uppercase "OR" prefix, and a bare `IN` operator still being removed.